The level scripts in this class refer to the tank they control through one-letter locals such as T and H. The letter does not say which tank it is. H means the player's tank in one level and a different tank in another, and index 4 versus index 0 of G.createdTanks is the player depending on the level. Readers have to work this out each time. Please give these locals names that say what they hold, matching the Dutch names used elsewhere in the project. Nothing in gameplay, timing or voice cues may change.

Each level's scripted else-branch starts by taking a tank from G.createdTanks into a one-letter local, then runs many condition checks against it. In one level it is `Tank T = G.createdTanks[4]`, and that tank's upgrades_weapon and max_upgrades_weapon drive the G.condition1 progression. In another it is `Tank H = G.createdTanks[0]`, whose get_upgrades_weapon is zeroed while the voice cue keys off createdTanks[1].fall. Two later time-trial levels use H and T for createdTanks[0]. They teleport it to a start point, face it toward the FaceDirection instance, follow it with l.CameraVolg, measure point_distance to goal coordinates and reset it when it falls.

The names are the problem. The same letter H means the controlled player in the time-trial level and something else in the earlier level. T is also used for the player at two different indices. Nothing tells a reader which tank is the one the human drives. That matters in these blocks, because the logic assumes it: the camera follows the tank, it gets respawned, and the timer reacts to its distance from a spot. The surrounding project already names things in Dutch and descriptively, for example doelwit, RoomHoogte and CameraVolg, so single letters stand out.

I'll name the tank `speler` wherever the block treats it as the player. That covers the createdTanks[4] tutorial block and the two time-trial blocks on createdTanks[0]. In the block that zeroes get_upgrades_weapon and listens for createdTanks[1] falling, index 0 is probably not the player. So I'll call it `holo` rather than force `speler` onto it. I considered one uniform name per index, but index 0 plays different roles in different levels, so naming by role is the honest choice. I also considered pulling the player lookup into a shared helper, but the index differs per level, and this is meant to be a rename only.

The main risk is scope. Each new name must not clash with another local in the same method; f, l and G are already taken, and `speler` and `holo` are not among them. If the class has a field or property called speler, the local would shadow it. That compiles in C# but would be confusing, so I need to check the class members. Every use inside a block has to switch together: x, y, speed, facing_direction, upgrades_various, fall and the CameraVolg argument. Any leftover T or H would either fail to build or, if something with that name exists in an outer scope, quietly bind to the wrong thing.

Other files get the same kind of cleanup in the same pass. In the AI upgrade-seeking code, `ave` becomes `dichtste`. In the explosion setup, `speedup` and `d0` become `bereik` and `afstand`. In room loading and round handling, `bliftmuren`, `eindelijk` and `campagneHost` become clearer names. Those are independent of this file; I only need this file to compile alongside them.

Since behaviour must not change, the key check is that the project builds and that every comparison is untouched. That includes the distance thresholds, the timer values 90, 220 and 455, and the condition transitions. A quick playthrough of the tutorial and the two time-trial levels should confirm the camera follow, respawn-on-fall and voice cues still fire as before. No new test is needed beyond that build and playthrough.